Several captions come out wrong when the interface language is switched. In German and Turkish, "Pulse Width" reads as a pause time, and German "Font Space" reads as font size. The barcode's width and height labels disagree between English and the other languages, so English shows them the wrong way round. The serial-number hint prints a literal "/n" instead of breaking the line. Switching language with an empty caption can also turn it into some unrelated text. Every caption should translate to its real meaning, and empty text should stay empty.

The translation table is a flat string array of rows with four cells each: Persian, English, German and Turkish. The lookup starts at focus_src, the column of the language being left, and steps by 4. The first row whose cell equals input_str wins, and the caption becomes the cell for the new language. Because the first match wins and many cells are empty, a wrong cell or an accidental match quietly produces a wrong caption. It never raises an error.

Going through the reported captions, the row for "عرض پالس" has English "Pulse Width" but German "Pausenzeit" and Turkish "Durma zamanı". Those words mean pause time, though the "Pause Time" row three rows above has empty German and Turkish cells. The correct terms are "Impulsbreite" and "Darbe genişliği". In the "فاصله اعداد" row, German holds "Schriftgröße", which is the font-size word and also appears in the "Font Size" row. Character spacing in German is "Zeichenabstand". The serial-number hint row uses a real "\n" in Persian and English, but German and Turkish contain a slash followed by n, which prints literally. Those two cells need a real newline escape.

The width/height pair is the subtle one. Row "عرض" reads Width, Höhe, Yükseklik, and row "طول" reads Height, Breite, Genişlik. German and Turkish agree with each other, and only English is swapped. The barcode's width box, label3, should read "Width :" and its height box, label4, "Height :". The consistent fix is to swap the English cells: "Height" goes with "عرض" and "Width" with "طول". Rearranging German and Turkish instead would break two columns to match one. I still need to check how the Persian captions on those labels are assigned, and whether "Width" or "Height" alone appears in any earlier row, because an earlier row would win the lookup. "Pulse Width" is a different string and does not interfere. Every edit changes a cell in place, so the array length stays a multiple of 4.

The empty-text case is a lookup problem, not a data problem. The German column has empty cells, for example in the "Pause Time" and "Voltage" rows. When input_str is "" and the source column is German, the first empty German cell matches, and the caption becomes that row's text in the target language. I could fill every empty cell, but that is a larger translation job. It would not protect any other column that has blanks, and it would not stop a future blank from causing the same bug. The simpler rule is to never match an empty input: the match condition also requires input_str.Length > 0. When nothing matches, the caller probably keeps the original text. That needs a quick check, but it should leave "" as "".

A non-empty caption can still land on an empty target cell. The existing comment says this gives an empty caption, or " :" for labels. That behaviour stays as it is for now. Only the empty-source match is closed.

Tests should switch the main form to English and assert that label3 reads "Width :" and label4 reads "Height :". With old_System_Language set to SA_DEUTSCH, searching "" should return "", which pins the empty-cell guard. Checks that the German and Turkish "Pulse Width" captions and the serial hint contain the intended words and a real newline would also be worth adding if those captions are easy to reach.